After a first-start data update, the grid gets reloaded from the background download thread, so controls are touched off the UI thread. The first-start test should fail on cross-thread control access, and the grid reload should run on the UI thread so the app stays stable.

Right now getAllTextBooks runs on _dataGetTextBookThread and, after writing tbVersion, calls loadTextBooksToDataGridView directly. That rebuilds rows and binds cbBanBen from the worker thread. Because of this the test helper WaitLoaded first waits for "加载完成" and then also waits for the worker thread to finish, since the filters are still being enabled after that status. I'll post the reload to the UI thread with BeginInvoke. The worker then ends right after queuing it, and the status and filter enabling happen together in one UI-thread call. I'm keeping BeginInvoke rather than Invoke so the worker doesn't block on the UI thread.

I'll update the comments in frmMain to match. WaitLoaded can then drop the reflection on _dataGetTextBookThread and just wait for the status. The first-start test should set Control.CheckForIllegalCrossThreadCalls to true, so any control touched from the worker throws and the test pins down that only the UI thread changes controls.